Choosing File > Open file and picking a movie has no test, so a regression in that path would go unnoticed. The dialog should load the chosen movie and play it, with the frame rate and the total length in seconds shown correctly.

The existing player tests, such as PlayPauseStopStepAndSeek, call the Load helper directly with a generated SwfFile. That skips the menu handler behind MenuItem50 and the open-file dialog cdi. A fault in how the handler reads the dialog result, or in how it passes the chosen path to f.swf, would not make any of them fail. I want a test that goes through the real menu click. It should set cdi.FileName in advance and use the Answer helper to close the dialog with DialogResult.OK. Calling Load directly would not exercise that code.

The test should check three things. f.swf.Movie should equal the chosen path. Label28 should show "12" for a movie generated at 12 frames per second. estella should read "50 seconds", because 600 frames at 12 fps is 50 seconds. The frame rate probably appears only once playback has started, so I wait for it with Pump and a generous timeout, and put the current label text in the failure message. If the test fails, the handler still needs a look. I am also adding a separate test elsewhere that checks the browser's back and forward buttons each take one click.